Parameterized SQL is written differently all over the application. Some forms build ADODB commands by hand, and the editor's lookups go through a query helper on Local that binds every value as a bigint, so it cannot take text or dates. I want one shared way to run a parameterized statement with mixed value types, used by the editor and the other callers alike.

Today the editor's MergeSheet creates a throwaway New Local() only so it can call Query and read fldcustomerid from tblsheet. The email fallback does the same through lc.Query to read fldemail1 from tblcustomerids. Local.Query appends each value as adBigInt, which is fine for these Long ids. That same limit is why frmgdprmaintenance, frmTariff and frmdocumenttotariff build their own commands with adVarChar, adVarWChar and adInteger parameters. I am moving the helper out of Local into a shared JalveRix.RunSql and deleting Local.Query. That means every caller has to switch, including both spots in the editor, OpenCustomerLetter, GetTemplate and Fill. I prefer this to widening Local.Query because Local is about documents and templates, and the forms have no reason to depend on it.

RunSql probably has to pick the ADODB type from each value's runtime type. It also has to handle the shared cases: a Long id, a date formatted as a string, and an empty description, which the old code padded with Math.Max(1, …). In Fill, the values array is passed straight on, so it must expand as a ParamArray rather than arrive as one nested argument. Tests should check that MergeSheet still raises an error when the sheet row is missing, since IIf reads fldcustomerid even at EOF, that the email is still filled from fldemail1, and that the recordsets are still closed.